When the list gets shorter while scrolled down, the scroll position can stay past the new maximum. The view is then not clamped or repainted, and leaves a blank or stale area. An out-of-range position should always be brought back in range and redrawn. When the list contents are replaced, the view should return to the top as intended.

At the end of SetupVScrollBar, the code reassigns ScrollValue to itself and relies on the setter to clamp against the new ScrollMaximum. The existing comment admits the weakness: the setter returns early when the value is unchanged, so nothing is clamped or repainted. Assigning Math.Min(ScrollValue, ScrollMaximum) fixes this. A value past the new maximum becomes a different value, so the setter actually runs, clamps and repaints. A value already in range is handed back unchanged and still hits the early return. The value can also fall below ScrollMinimum, which this does not handle and probably deserves a look.

This has a knock-on effect in the list-reset path near the top. That path calls SetupVScrollBar and then checks ScrollValue > ScrollMaximum to jump back to ScrollMinimum. Once the clamp works, that check can never be true. So I capture the scroll value before calling SetupVScrollBar and compare the saved value to the new maximum.

Tests should cover two cases. First, a shorter list while scrolled past the new end resets to the top and repaints. Second, resizing in other paths clamps the value to the maximum.